Game tests need to press menu and in-game buttons by name, the same way the interactive "click" command does. That lookup lives only inside the command handler, so tests cannot use it. They would have to copy it and keep it matching the rule of a named button on an enabled canvas.

Today the "click" case in Program's command loop finds its button inline. It selects the Button component of every object in SceneManager.Objects and takes the first non-null one whose name matches words[1] and whose canvas, found through CanvasOf, is enabled. The new xunit tests drive the scenes headlessly and want to click "Survival", "DestroyAll" and similar buttons, so they need exactly that rule. Copying the LINQ into the test class would let the two versions drift apart, and CanvasOf is private anyway.

So I'll move the expression into a public static method that takes the name, returns the Button or null, and gets a short doc comment. The click case then calls it and keeps its existing "no button … on an enabled canvas" message. Behaviour stays the same, including the null-conditional on CanvasOf, so a button with no canvas is never matched. The tests' helper invokes onClick on the result without checking for null. A missing button then fails loudly, which is acceptable, and the menu test pins down that each mission button is found and starts its mode.